The loopback XMLTV test server lets tests rewrite its body and make it answer with a 500 error. The guide tests no longer need either, so the helper should serve one fixed body given at construction, nothing more.

Today XmltvSource serves Body on every request and sets the status to 500 when Broken is true, otherwise 200. Both Body and Broken have public setters, so a test can change the feed or fail it halfway through. The new LiveEpgCoordinatorTests build the source once with the whole XMLTV document in the constructor and never change it. To show the guide surviving a failed source, the coordinator test probably takes down the stub panel server by disposing it, rather than flipping a flag here. That leaves Broken and the Body setter unused, so I am dropping them rather than keeping failure modes that nothing exercises.

Body becomes get-only and is set only from the constructor. The line that sets the status code goes too. I expect HttpListener to answer 200 by default, but that is worth confirming. The summary comment must stop mentioning the 500 case. I still need to check that no other test sets Body or Broken, since those tests would no longer compile.